In the tag window grid, two things go wrong. Toggling column visibility for a UDT column group whose tag name itself contains "Group" looks up the wrong tag, because the name is cut at the first "Group". Also, channel rows for which the address service returns no address details get an empty default cached as if it were real. Both should behave correctly, and rows without address details should be left out.

The UDT tag name comes from ColumnGroupIdentifier by taking everything before IndexOf("Group"). For "MotorGroup" that gives "Motor". For an identifier like "GroupValveGroup" it gives an empty string, and GetUdtTags then looks up the wrong thing. The suffix we append is the trailing "Group", so LastIndexOf is the correct cut, and I will correct the comment to match. One edge case is an identifier with no "Group" at all. Either call would return -1 and Substring would throw, and this fix leaves that behaviour unchanged. A test should pin down that "GroupValveGroup" yields "GroupValve" and that "MotorGroup" still yields "Motor".

In the row loop, when ChannelAddressDetails is null, we call ChannelHelper.GetChannelAddressDetails(ioChannel, AddressService) and apply GetValueOrDefault(). That silently caches a zeroed struct, so the row is then processed as though it had a real address. Instead I will check the nullable result and `continue` past the row when it is null, storing .Value only when it is present. Skipping seems better than keeping the default, because the child-depth handling after this check would otherwise run on fake address data. I still need to confirm that nothing later in the loop expects every row to have been visited. A test should cover a channel whose service returns null: its details stay unset and the row is not processed further.